On Mono, when the ID and REF columns are first created while a grid row is still being edited, that row gets no cells for them, so writing a linked line's ID or REF into it fails. The current up-front workaround in each fill routine misses that cause and should be replaced.

Today every linked-fill routine, right before Grid.Rows.Add(tabla.Rows.Count), adds the ID and REF columns if ID is missing, on the theory that Mono gives existing rows no cell for a column added after them. The per-line routine (LLenaRenglonReferenciado in some forms) has its own "create ID and REF if missing" check too, so column creation lives in two places. The more specific cause is probably that Mono leaves out only the row still in edit, such as the new-row placeholder or a cell the user is typing in, when a column is added. Ending that edit with Grid.CancelEdit() before adding the columns fixes the real cause at the one place the columns are created. It also covers that routine if anything else calls it, and lets me drop the early duplicate in each fill routine.

The same edit applies to all the invoice, delivery-note and order forms that share this pattern. One catch: CancelEdit discards an uncommitted value in the edited cell, but it only runs on the first linked fill, when ID does not exist yet. A test should run a first linked fill on Mono while a cell is in edit mode. It should check that every written row, including the one that took the placeholder's index (Rows.Count - 1), holds ID and REF. It should also check that a second fill reuses the columns.